The main screen's own rules have no automated checks yet; only the chapter title is covered. Several behaviours should be pinned down so they cannot drift unnoticed. Turbo should raise the level up to five, light one lamp per level and lock itself at the top. Tap rewards should follow the level. The chapter title, bar style and action buttons should match the player's progress. Opening a page such as the diary should block taps until it is closed. Test mode should be reachable by holding Space on the logo. Chapter XP thresholds should line up with each chapter's total.

Right now this file only has ChapterTests, which checks that the Chapter text reads "第二章". Everything else the main screen does runs untested. That covers Turbo, tap rewards, the bar and action buttons, the page mask, the hidden test mode and the chapter XP table. I want a separate MainScreenTests class next to ChapterTests, written against the same GameTest helpers (StartIn, Do, Named, TextOf, Find, Progress). Then each behaviour has a named case. I don't plan to grow the chapter class into a catch-all.

For Turbo I drive the real button. Each click is followed by a wait of 0.8, probably long enough for the rewarded-ad callback to land before I read the level. After two clicks I expect Level 2, TurboLight2 on and TurboLight3 off. A tap then gives 4 XP from a fresh start, which pins the level-based reward. Three more clicks bring Level 5 with TurboLight5 on, and the Turbo button is no longer interactable. The edge case is the cap itself. A disabled button only stops the UI, so I also call LocalDataManager.TurboLevelUp directly and check that the level stays at 5. The tap after that should add 10, for an XP of 14.

For the screen layout, StartIn("Main", 2, 12) should show "第三章". That tells me the chapter shown is the stored index plus one. The bar should use the Bar1 sprite, FillArea should sit at local position (-30, 14, 0), and Action3 should be active and interactable while Action4 stays hidden. Restarting at (3, 22) should switch the bar to Bar2 and show Action4, but Action4 must not be clickable yet. Checking both activeSelf and interactable matters, because "visible but locked" is a distinct state that a single check would miss.

The page test opens the diary and expects PageMask and DiaryPage on and Rabbit off. A tap then must leave XP at 0. Closing the diary restores everything, and the next tap counts as 1. The point is that hiding the rabbit is what stops taps, so I assert both the visibility and the XP effect.

For test mode I start at the logo, set the first status to 2, then hold Space for 4 and then 1.1 seconds. After that LocalDataManager.IsTest must be true. Whether the hold timer adds up across the two holds needs a look at the logo code. I only assert the final state, so the test doesn't depend on that. Then on Main, a short Space hold should jump XP to 12, and a short UpArrow hold should raise the level to 1.

Finally the chapter table. ChapterXP_Arr should begin 16, 33, 50, 66, 83, 100. Walking Chapter_Arr, the running sum minus one indexes the last threshold of each chapter, and that value must equal XP_Arr[i]. This ties the per-chapter counts to their totals, so it holds whatever the counts are. Setting Player_Data.Chapter to 4 and calling LevelUp must leave the chapter at 4, which guards the upper bound against an out-of-range chapter. No production code needs to change for any of this, as long as these names already exist in the scenes; that still needs confirming.